The Excel import screens for current-account transactions (CariIslemAktarForm), stock items and customer accounts each carry their own copy of the same column-mapping logic. Each copy builds the column labels for the mapping combo boxes, auto-matches header names to fields, and parses decimal amounts. Because these copies can drift apart, a fix made in one screen does not reach the others. The import screens should share a single implementation of this behaviour, and labels, header matching and amount parsing should work exactly as they do today on every screen.

In CariIslemAktarForm, EslemeDoldur reads the column count from the first raw row. It builds one label per column: a letter for the first 26 columns and the 1-based number after that, plus the header text when _baslik is checked and the cell is not empty, otherwise "Kolon X". It then refills every combo with "— aktarılmaz —" followed by those labels and selects index 0. Otomatik normalizes each header cell with the Turkish-aware Normalize, which upper-cases, folds İŞĞÜÖÇ and strips spaces. It picks the first unused column whose header contains any of the keys. Ondalik strips spaces and ₺. It parses with the invariant culture when there is no comma and with Tr when there is one. The same logic is pasted almost verbatim into ExcelStokAktarForm and ExcelCariAktarForm.

I want the customer-account import form to own the shared versions, because its copy already has comments and a doc summary on Otomatik. There will be a static KolonlariDoldur that takes the raw rows, the header flag and the combo array and returns the column count. Otomatik becomes static with _ham passed in, and Ondalik is exposed too. I keep thin instance wrappers in each form so the existing call sites inside EslemeDoldur stay unchanged. A separate helper class would be cleaner, but delegating to the form that already holds the documented code keeps the move small. Normalize has to be reachable from the static Otomatik, so it probably needs to be static in ExcelCariAktarForm already, and I should confirm that. ExcelCariAktarForm.Ondalik must be at least internal and static, and that needs a look.

The header flag is now passed as a bool and is no longer read from _baslik inside the helper. Callers pass _baslik.Checked, so the behaviour stays the same. CariIslemAktarForm may no longer need its Tr-based Normalize, but Tr is still used for date parsing, so it stays. After the move, Linq and the other usings should still be needed by the remaining code.

Tests should check the following. Labels go "A: header" and "Kolon B", and column 27 shows as "27". With the header option off, no header text appears. Otomatik skips used columns and matches "Tutar" against "TUTAR" even with Turkish letters in the header. Ondalik reads "1.234,50 ₺" as 1234.50 and "12.5" as 12.5, and returns null for blank input.